The startup and assembly-resolve code in the DeleteSkypeHistory program keeps locals that exist only to be used or returned once. This cleanup pass is also dropping unused variables and redundant steps elsewhere. The noise should go, with no change in behaviour, so the code reads more simply.

Main stores AppDomain.CurrentDomain in a local named currentDomain. It uses that local once, to attach currentDomain_AssemblyResolve. Three lines later it reaches for AppDomain.CurrentDomain directly to attach CurrentDomain_UnhandledException. So the local adds nothing and only makes the two hookups look different. In the resolve handler, the path is combined with "System.Data.SQLite.DLL" and loaded with Assembly.LoadFrom into MyAssembly, which is returned on the next line. I'll attach the handler through AppDomain.CurrentDomain and return the LoadFrom result directly. I'm not adding a helper, since the handler is already small.

Ordering has to hold. Both handlers must still be attached before any form is created, so I only shorten those statements and don't move them. The fallback path, returning null for other assemblies, stays untouched. The same tidy-up goes into the other files, removing the unused defaultFont, the unused processList, the needless delegate local and the redundant ToList. No test is needed, but a quick launch should confirm SQLite still resolves.